Images built from an ARGB int array come out with red and blue swapped. Opaque input can also turn transparent when the caller asks for alpha to be ignored. getRGB returns pixels in the wrong channel order too. The copy constructor that takes another Image only keeps a reference and never gets its own texture. These images should match MIDP behaviour so ported games render correctly.

Right now the int-array constructor passes the caller's rgb array straight to m_texture.SetData<int>. MIDP hands us 0xAARRGGBB ints. Read as an int, the Color texture stores them in the opposite byte order, so red and blue land in each other's slots. The processAlpha flag is ignored, so a caller that passes false with a zero alpha byte gets invisible pixels instead of opaque ones. getRGB has the mirror problem: GetData<int> fills rgbData in the texture's order, not ARGB. I'll convert in a fresh array rather than changing rgb in place, because the caller still owns that buffer. For each pixel I force alpha to 0xFF when processAlpha is false, then swap bits 0–7 with bits 16–23 and keep green and alpha. The masks need unchecked casts, and the shifted value is masked with 0xFF so sign extension can't leak into the result. In getRGB the same swap runs over each scanline segment from startByte to startByte + width, right after it is read.

The Image(Image source) constructor currently just stores source, so it has no m_texture of its own. I'll copy the source's Color data into a new Texture2D of the same size, wrap it with Graphics.makeNewRenderFromTexture, and mark it immutable. A round-trip test should pin down that a pure red 0xFFFF0000 pixel from createRGBImage comes back unchanged through getRGB. It should also check that with processAlpha false, 0x00FF0000 reads back fully opaque. And a copied Image should hold the same pixels as its source.